The reader that imports data log events from an XML file builds its own reader settings inline instead of using the settings the rest of the project shares for reading XML. It should follow the common configuration, so that event files are read the same way as other XML, while still ignoring whitespace and comments.

Today the `LogEventFromXMLReader` constructor creates a fresh `XmlReaderSettings` with `IgnoreWhitespace`, `IgnoreComments` and `CloseInput` all set to true. It then wraps the import stream with it. Any project-wide policy for XML reading is therefore bypassed here. I want to start from `XmlHelper.CreateReaderSettings()` in SelroLia.DOCs.Common and then set only the two options this reader needs. Building the settings in one shared place is better than copying the helper's options into this constructor, because the two would drift apart.

`CloseInput` is no longer set here, so I still need to check whether the helper sets it. I also need to check whether the class's disposal closes `_stream` itself, so that the import file is not left open.

A test should round-trip events. It should export records through `LogEventToXmlWriter`, import them back through this reader with `LogRecordsCopier`, and check that they arrive in file order with their fields intact. That includes optional ones such as an empty `UserGuid`, and the writer should end up closed.